The portrait-mode FOV calculation in AdjustFOV uses opaque temporaries named _qv1 and _qv2. It works, but a reader can't easily tell which value is the height and which is the width. The code should read plainly, with behaviour left exactly as it is.

AdjustFOV sets mainCamera.fieldOfView in two places. The first is the initial setup before the coroutine starts, and the second is the later handler that runs before anchors are refreshed. When Screen.width >= Screen.height it uses quadFOV directly. Otherwise it casts Screen.height and Screen.width to float and scales quadFOV by height over width. The locals holding those two values are called _qv1 and _qv2. It is unclear why they were named that way, and the names hide which value is the numerator. I will rename them to height and width in both blocks. I am not factoring the duplicated branch into a helper here, because the aim is readability with no change to structure or behaviour.

The float casts stay, so integer division still can't happen. The order of operations, quadFOV*height/width, stays too, so the result is identical. The renames are local to each else-block, so there is no clash with other members, although it is worth a quick check that AdjustFOV has no field named height or width that the new locals would shadow. Similar renames are probably happening in other scripts at the same time. A test only needs to confirm that portrait and landscape FOV values are unchanged.